Two local names in the shared helpers are confusing. The glow-pass methods store the blur level they use in a variable spelled `dogree`, which reads as a typo of "degree". The text-scramble helper calls its input string `blah`, which says nothing about what it is. Anyone reading or changing the post-processing code trips over these names. Please give them clear, correctly spelled names. Behaviour must not change at all: the same blur level, the same shader parameters, and the same scrambled output for the same input.

In two post-processing methods, the final "add target" step sets an int `dogree` to 6. That value indexes `blurvalues` to compute the `ypixel` and `xpixel` glow parameters, the division being by the back-buffer width and height. It is then passed to `rtarr_rgba.Show` with the `glow` effect. The name is a misspelling of "degree". Since it selects both a blur value and a render-target level, "degree" is the natural fix. In `skramble`, the parameter `blah` is the string being progressively revealed. `str` says that plainly.

These are purely local names, so the fix is a rename and nothing more. I could also have changed the odd `ypixel`/width, `xpixel`/height pairing, or the name `lisataan`. Both would go beyond what was asked, and the first could alter rendering, so I leave them alone. I keep the value 6 and the `Show` call exactly as they are.

Renaming a parameter in C# can matter if any caller passes it by name, as in `blah:`. I should search the project for `skramble(` calls that use named arguments before renaming. Positional calls are unaffected. `dogree` is a method-local variable in each block, so renaming it has no outside reach. Both occurrences need the same treatment so the two methods stay parallel. The string logic stays identical: when `pos` is below 1.0 it takes a prefix of length `(int)(Length * pos - 1)`, clamped at zero, and appends one random character from the 32–95 range. Otherwise it returns the input unchanged.

A test could check that `skramble` returns the input unchanged when `pos` is 1.0 or more. For `pos` below 1.0, it could check that the result is the expected prefix plus one character in that range. For the glow methods, the project building cleanly and the visual output matching is the real check, since only names change.